The recipient-search operation for networking (SucheEmpfaengerVernetzung) reports its outcome with its own status and message values. Sibling Vernetzung operations use a shared set instead. So a client checking the result has to know which operation answered, and a partial answer or an unreachable backend looks different depending on the call.

This operation should report the same outcome categories as the others for every case: failed validation, success, partial content, any other backend status, and a backend it cannot reach. Its messages should name the search itself rather than generic or unrelated texts, so integrators can handle all networking calls the same way.

Today the method handles five cases. When validation fails, it returns a result with UebermittlungsStatus.NichtAusgefuehrt and ResultatStatus.Fehler. When the backend call throws, the exception is wrapped in a DormetorException with ExceptionCode.AllgemeinerFehler. OK and NoContent both map to Erfolg for both statuses. PartialContent sets ResultatStatus.Warnung and a transmission status of Erfolg, and attaches the MeldungsuebersetzungKeinEintragVorhanden message, forced to Meldungsart.Warnung. Every other status code sets Fehler/Fehler and uses the EAV-specific message from Errorhandling.GetAllgemeineMeldungEav. When that returns nothing, it falls back to UebermittlungFehlerStatusCode with the raw status code.

The sibling operations (LiefereEmpfaengergruppenVernetzung, SendeMedikationsinformationPflegearzt, PruefeVersichertenteilnahme) are moving to one vocabulary: ResultatStatus.OK / Fehlgeschlagen, UebermittlungsStatus.OK / InternerFehler, and VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar for a failed backend call. This method should speak the same language. The old names are probably going away with the rest of that change, so leaving them here would not compile anyway.

I could keep the old values and translate them at the boundary. That would leave two vocabularies to maintain for no benefit, so I use the shared members directly. The fallback message also becomes specific to this operation (FehlerSucheEmpfaengerVernetzung), matching how the empfaengergruppen method got its own. The partial-content message was a translation "no entry" text that never described this situation, so it becomes SucheEmpfaengerVernetzungWeitereDaten.

A few cases need care:
- **Validation failure.** Nothing was transmitted, so the transmission status should say "no information" (KeineAngabe) rather than OK or InternerFehler. The overall status is Fehlgeschlagen.
- **PartialContent.** It still keeps the results. The transmission itself succeeded (OK), and the overall status is TeilweiseVerarbeitet. The warning downgrade on the message stays.
- **Other status codes.** The order stays the same: the backend-specific EAV message first, then the generic one carrying the status code.
- **The catch block.** Its help comment still says AllgemeinerFehler. That is worth a look, because the documentation link may need to point at the new code.

Outside this method, the enum definitions and the error-code catalog must contain the members used here, including their message texts. That still needs checking.

Tests should pin down:
- **Status mapping.** For OK, NoContent, PartialContent and an arbitrary error code, the resulting pair of ResultatStatus and UebermittlungsStatus.
- **Validation path.** It produces Fehlgeschlagen with KeineAngabe.
- **Thrown call.** It surfaces the connection-failure exception code.
- **Message codes.** The partial-content message code and its warning type, and that the fallback error message includes the status code.